After a mech's loadout changes and firepoints are reset, the head firepoints are not cleared with the others, so weapons in the head can keep firing from stale positions. The remembered "last used" firepoint for each part also survives the reset and can point at a firepoint from the old loadout. When a part has no usable firepoint, the lookup throws a null reference instead of reporting that none is available. Firepoint selection should start fresh after every reset and fail gracefully when a part has nothing to fire from.

FirepointsReset currently nulls the cached lists for both arms and the three torso sections but leaves _firePoints_Head alone. So the head's list is probably never rebuilt after a reset, and head weapons keep using whatever was cached earlier. The per-part cursors lastUsed_Head, lastUsed_ArmR, lastUsed_ArmL, lastUsed_TorC, lastUsed_TorL and lastUsed_TorR are not touched either. Each looks like a node into one of those linked lists, so after a rebuild they would refer to nodes of a list that is no longer in use, and the round-robin selection would keep walking the old one.

My fix is to clear the head list in FirepointsReset along with the others and to null all six cursors there too. That way the next selection starts from the rebuilt list. I could check whether a cursor's List matches the current list on every call instead, but one clear in the reset does the same job and is simpler. It also keeps the reset the one place that owns cache invalidation.

With the cursors nulled, a part whose list ends up empty, or where the selection logic never assigns a cursor, would hit a null dereference at the return. Each case's return will use the null-conditional, so the method returns null instead of throwing. Callers that take the result probably need a look to make sure they handle null. A test should reset a mech, change the head loadout, and confirm head weapons use the new firepoints. It should also confirm that a part with no firepoints returns null without an exception.